The HTTP helper methods in WizardInstallation that post a request and deserialize the JSON reply each keep a throwaway local just to hold the result before returning it. I want them tidied so they return the deserialized value directly. This is part of a wider cleanup of redundant temporaries, with no change to behaviour.

Both generic helpers work the same way. They read the response body into `result` with `ReadAsStringAsync().Result`, deserialize it with `JsonConvert.DeserializeObject<T2>`, store that in `result2`, and return it on the next line. The local adds nothing: it is never inspected, logged, or checked for null. Returning the call's value directly gives the same result, and a null from an empty body is still passed to the caller unchanged. The same kind of cleanup is going into the sibling installer code, where single-use locals like `exists`, `drr`, `servicesPath` and the `createText` strings are being inlined, so this keeps the style consistent.

I'm not touching the blocking `.Result` calls or the `HttpRequestException` catch. Making the methods async would change their signatures and every caller, which is beyond a tidy-up. Exceptions from deserialization still surface exactly where they did before. No new test is needed beyond checking that both helpers still return correctly typed objects for a known JSON payload and that the second method's catch path behaves the same.